The limit-line emulation needs to behave like the real analyzer in three places. A CONT:SHIF should move the stored frequency points, so CALC:LIMn:CONT? returns the shifted values. A relative-mode control offset should end when the line leaves relative mode. And CALC:LIMn:DEL:ALL should also clear the upper-limit offset. Scripts that rely on these behaviours see results the instrument would not give.

The existing limit-line tests check that a shift or a relative offset changes the FAIL? result. They never read the control points back after CALC:LIM2:CONT:SHIF, and they never check what happens to the offset when the mode changes. The delete test checks that DEL:ALL turns the upper state off and empties the data. It does not check the upper offset. So the code probably has gaps here: a shift that only acts when the line is evaluated, a CONT:OFFS that survives a switch to ABS and back, and an UPP:OFFS that outlives the line it belonged to. I still need to check the limit-line handlers to see which of these are actually wrong. Then I will make the shift rewrite the points, have leaving REL clear the control offset, and have DEL:ALL reset the upper offset along with the state and data.

The tests should pin each behaviour down directly. For the shift, the points 995 MHz and 1005 MHz shifted by -200 kHz must read back as "994800000,1004800000". For the offset, after 200 kHz has made the line pass, sending "MODE ABS;MODE REL" must bring FAIL? back to 1. That line also depends on the compound header "MODE REL" resolving under CONT. For the delete, an UPP:OFFS of 10 set before DEL:ALL must query as 0 afterwards.